Every event raiser in IControl, and the matching ones in IPanel, repeats the same block. Each copies the handler, invokes it with the control as sender, and sends any handler exception to the debug console. There are well over a dozen of these copies, so a fix or tweak to the error reporting has to be made in every one, and they drift apart easily. I want one shared way to raise these events. Behaviour must stay the same: a null handler does nothing, a throwing handler never reaches the caller, and the debug message still names the right class and calling method.

Right now each raiser in IControl follows one pattern. OnPropertyChanged, OnRoundedCornersChanged, OnVisibleChanged, OnParentPaint, OnEnabledChanged, OnSizeChanged, OnBackColorChanged and the rest each read their event field into a local EventHandler and invoke it null-conditionally with this as sender. If a handler throws, the exception is caught and passed to ErrorF.Show with MessageTyp.DebugConsole, cProjectName, cClassName, ErrorF.GetCalledMethod(cClassName, 1) and cTitle. The doc comment above OnDisableColorChanged explains the pattern for it and the raisers below it. The other class, IPanel, carries the same block for its own raisers, including OnSendMouseMoveToParentChanged and OnClickThroughChanged.

I'll put one internal static helper, RaiseEvent, on IControl. It takes the sender as a Control, the EventHandler, the EventArgs and the class name to report. Passing the event field as an argument already copies the delegate, so the old guarantee still holds: the null check and the call see the same delegate. The class name has to be a parameter because IPanel reports its own cClassName, not IControl's. Making the helper static and internal lets IPanel call IControl.RaiseEvent directly. I could also give the two classes a shared base or add an extension method. That would change type hierarchy or add a new place to look for very little benefit, and both classes probably already derive from Control, which is what the sender parameter needs. cProjectName and cTitle stay IControl's constants inside the helper. I should check that IPanel's values for these match, or are at least acceptable.

The subtle part is the stack depth passed to GetCalledMethod. Before, the call sat directly inside OnX with depth 1. That probably resolves to the method that called OnX. Now there is one more frame, RaiseEvent itself, so the depth becomes 2 to keep naming the same caller. I'm inferring the meaning of that argument from how it's used. I need to confirm in ErrorF that it counts frames the way I think. The JIT could also inline the small OnX wrappers or the helper and shift the frames. I'll check whether GetCalledMethod already copes with that, or whether these methods need no-inlining.

OnParentPaint passes a PaintEventArgs. That still fits the helper's EventArgs parameter, and the event stays a plain EventHandler, so handlers see the same arguments as before. OnVisibleChanged is declared with new, hiding Control's member. It keeps that signature and only its body changes. The explanation on OnDisableColorChanged moves up to RaiseEvent, reworded to say the raiser's caller is what gets reported.

Beyond IControl, every raiser in IPanel switches to IControl.RaiseEvent with its own cClassName. I'll search the project for any other class that repeats the same try/catch block around an event field and could use the helper too. The same round of work also replaces IText and IImage with a generic IState<T> in AdvancedCheckBox, but that is separate from the event raising here.

A test should pin down four things. With no subscriber, each OnX returns quietly. A subscriber receives the control as sender and the exact args object, including the PaintEventArgs from OnParentPaint. A subscriber that throws does not propagate the exception, and a debug-console message is produced. That message carries the right class name, IControl or IPanel depending on who raised it, and names the method that called OnX rather than OnX or RaiseEvent. That last point is what guards the change from 1 to 2.